This app's context provider fails to compile because its behavior and host override settings use argument names the override records don't declare. Other providers have the same problem. It should build again and keep its intended per-app settings: cheaper text extraction, draft reconciliation, latest-message visibility, caret bounds and web-editable apply.

Right now `BehaviorOverrides` and `HostOverrides` are built with camelCase named arguments: `textExtraction:`, `draftReconcile:`, `visibility:`, `caret:` and `apply:`. The override records are positional records with PascalCase parameters, and C# named arguments are case-sensitive, so none of these bind. Some inner names also don't correspond to any parameter at all. `boundsScopedFilter` and `alwaysRead` have no match, so I need to map them to the real knobs. The closest are probably `SkipExpensiveTextFallbacks` on `TextExtractionOverrides` and `NormalizeForTypedAhead` on `DraftReconcileOverrides`, but I should confirm that the draft-reconcile record actually declares that name and that both mappings carry the original intent. For `AncestorRenderBounds` to bind, `CaretOverrides` must declare it, and that record is changing alongside this one.

I'm keeping named arguments rather than switching to the long positional `null` lists that Gmail uses. Named arguments keep the intent readable and survive new optional parameters. The `WebEditable = true` initializer on `ApplyOverrides` can stay as it is. A test should assert the resolved values: `Visibility.LatestMessagePolicy` is `JumpButtonOrCollapsedRows`, `Caret.AncestorRenderBounds` and `Apply.WebEditable` are true, and unset fields stay null.